A gold coin thrown onto a gold sack lying on the floor does not go into the sack. It should be added to the sack's gold and disappear, as in the game. Without this, filling a dropped sack by throwing coins at it cannot be tested.

The kit that builds the sack gives its DropToPosition child only as the area shown where dropped coins land. That child has no collider and no FillGoldSack, so nothing catches a coin coming down there. I'll put a trigger box over the sack's mouth and a FillGoldSack wired to the sack. That follows the game's own route instead of crediting the gold by hand. FillGoldSack asks colliders for the tag "Coin". The coin's solid gravity collider sits on the same tagged object as its trigger, so a landing coin could be counted twice. To avoid that, I'll move the solid collider onto an untagged "Gravity" child on the Items layer and keep its size and offset.

The test picks up a coin and lays a sack 2 units out, where the throw comes down. It throws, then waits up to 60 steps for CurrentGold to rise by exactly one. Five more frames must then pass with the coin destroyed and no exceptions. Those extra frames would catch a surviving coin or a crash.